Committing a relief layer height edit, either by leaving the text box or by pressing Enter, can crash the app when the commit fails. The failure surfaces from an async void event handler, where nothing catches it. A failed commit should be logged and the editor should stay usable, so that one bad apply cannot bring the application down.

OnLost and OnKey are both async void handlers that await CommitAsync on the TextBox. Inside Run, any failure from ApplyAsync goes into the completion via SetException. The comment there says the awaiting handler rethrows it, and that is exactly the trouble. An exception rethrown from an async void method goes to the dispatcher's synchronization context, where it is probably unhandled and ends the process. Only these two handlers await the commit, so they are where the exception escapes.

I'd rather not drop the SetException path, because GetPending exposes the same task and callers or tests may still want to see the failure. So I'll keep the task faulting and wrap each handler's await in a try/catch that writes the exception with Trace.TraceError. OnLost has to go from an expression body to a block body for that. In OnKey, e.Handled is still set before the await, so Enter handling does not change. The comment in Run needs updating to match. A test should make ApplyAsync throw, trigger both focus loss and Enter, and check that the handlers return quietly while GetPending still reports the fault.